At high DPI the control's minimum width is too narrow, because the caption's left interspace stays at its 96-DPI pixel size while the image width grows. The minimum should scale consistently with DPI. A pen used while painting also leaks GDI resources on each repaint.

Right now MinWidth adds CaptionLeftInterspace raw to ImageWidth, but ImageWidth goes through GetSizeFromDpiInt(22). At 96 DPI that gives 57, per the existing comment. At larger scales only the image part grows, so the minimum size falls behind the rest of the layout, which is probably scaled. I'll pass the interspace through GetSizeFromDpiInt as well, so both terms scale together. At 96 DPI it still comes to 35 + 22 = 57, assuming GetSizeFromDpiInt is the identity there. I'll also update the comment. A test should check MinimumSize.Width at 96 DPI (57) and that at a higher DPI both terms are scaled.

In the paint handler, bPenGroup is reassigned to a new dashed Pen after the first DrawLine, so the first Pen is dropped without being disposed. I'll dispose it before reassigning. I should also confirm that the second pen gets disposed later in the handler.